The random name generator for cities, nations, alliances and unions is still wired to game services and a saves folder that this project does not provide, so it cannot work as it stands. Generated names should come back for every culture the settings can pick, including the "any name" and city styles, which currently yield nothing. Alliance and union names should be ready as soon as the component starts. A custom name file with stray or trailing commas should not produce blank names. Saving custom name settings should report honestly whether custom names can now be used.

Right now `RandomNamesV2` reaches through `mc` for almost everything. It checks uniqueness with `mc.citiesRepository.GetCity`, `mc.nationsRepository.GetNation` and `mc.allianceRepository.allAlliances`. It reads `mc.gameSettings.randomNationNames`. It stores the custom settings file under `GlobalSettings.savesPath`. It builds syllable names through `RandomNamesGenerator.GetRandomNameV1/V2`. In this project the live lists are `Events.allCities`, `Events.allNations` and `Events.alliances`, and the flag is `Settings.randomNationNames`. So I point the lookups at those, matching by name with `Find`. I keep the existing loop that appends " 1", " 2" and so on until the name is free.

The generator helpers are small, so I put them on the class as statics rather than keep a dependency on a separate utility. V2 is a start, a vowel and an end syllable, now and then followed by a second vowel and end. V1 joins a given number of capitalised start+vowel+end words. V1 calls `Capitalize` from a static context, so I still need to check that `Capitalize` is static. The file also needs `System.Linq` and `System` for `Enumerable` and `StringSplitOptions`, and I need to confirm those usings are there. The settings file moves to `Application.persistentDataPath`, which is also where the custom flag packs live now.

Two bugs sit in the naming logic itself. In `GenerateName`, the culture switch has no arm for `RandomNameCulture.AnyName` or `CityName`. `GetNationName` forces `AnyName` whenever random nation names are on, so nations fall to `default` and get a null name. I fold both cases into the plain V2 branch alongside French, Latin and the rest. The second bug is that `GetAllianceName` and `GetUnionName` draw from `baseAllianceNames` and `baseUnionNames`, which `Start` never fills. I assign them from `GetBaseAllianceNames()` and `GetBaseUnionNames()` before `SetupRandomNameSettings`. Those lists come from Resources/Names in an English flavour, where English words wrap the nation's name, and a translated flavour that uses only the nation's own names. I expose both, plus an `IsTranslationLanguageEnglish` check against `Localization.DEFAULT_LANGUAGE`, so the choice can follow the language. The getters probably pick between them that way, but that needs a look.

For the custom file, a plain `Split(',')` turns "a,b," or an empty section into empty strings. Those strings then get handed out as names, so I split with `RemoveEmptyEntries`. An entirely empty section then becomes an empty array, which `CanUseCustomNames` is presumably meant to reject.

Saving has a subtler flaw. It writes the file, calls `SetupRandomNameSettings`, and returns `userSettings.CanUseCustomNames()`. If setup does not rebuild `userSettings`, this either reports on the previous settings or dereferences null. I clear `userSettings` first and return false when it is still null afterwards, so the answer reflects only what was just written.

Tests should check several things:
- Nation generation with random nation names on returns a non-null name.
- A second city or nation with a colliding name gets a numeric suffix.
- Alliance and union names are non-null right after `Start`.
- A settings string with trailing commas yields no empty entries.
- Saving settings that cannot be used returns false without throwing.

I leave the alliance loop's behaviour as it is: per its comment, it retries up to 10 times, and I don't touch that.